In MainPageViewModel, the static PromoCollection property and its StaticPropertyChanged event spell out System.ComponentModel.PropertyChangedEventArgs in full. This makes the code noisy and inconsistent with the rest of the file's style. The file should read cleanly, and behaviour must not change.

The static PromoCollection setter stores the new value in _promoCollection. It then raises StaticPropertyChanged with null as the sender and a PropertyChangedEventArgs carrying nameof(PromoCollection). The event is declared as EventHandler<System.ComponentModel.PropertyChangedEventArgs>?. Both places use the fully qualified type name, while the other namespaces in the file are brought in through using directives. The clean fix is to add a using for System.ComponentModel and shorten both references. The types stay the same, so static binding keeps working.

Before doing this, I need to check whether any other PropertyChangedEventArgs or PropertyChangedEventHandler type is already in scope through the existing usings. If there is one, the short name becomes ambiguous and the build fails. BaseViewModel probably already relies on System.ComponentModel, so a clash seems unlikely, but it still needs a look. No tests need to change. A build, plus a quick check that the promo list still updates in the UI, is enough.